SystemClientActions and its nested event classes, such as OnApplicationReady, are split across several source files, but each file declares them as complete classes. That blocks building the model. The static container and every nested event and Kind class need to accept being spread over multiple files. The same applies to the SystemActions container.

Today this file declares SystemClientActions as a plain static class. Inside it, OnApplicationReady is a plain sealed class that carries only the GetCollectionsThatMayHaveChildrenOfType override. Other files also declare SystemClientActions and OnApplicationReady: one holds the nested Kind and one holds OnApplicationResume. Without the partial modifier on every declaration, the compiler treats these as duplicate type definitions. The fix is to mark each declaration partial. That includes the outer static class, every nested event class and the nested Kind classes, because C# requires every part to carry the modifier. Merging everything into one file would also work, but the split keeps the collection lookups, the Kind metadata and each event apart, and they are easier to maintain that way.

Every part must keep the same accessibility and name the same base class if it names one, so sealed and the same base type and interfaces stay unchanged. The override here keeps its sealed override and DebuggerNonUserCode attribute. SystemActions and OnBeginWebRequest need the same treatment. There is probably no behavioural test to write. The real check is that the project compiles and that the merged classes still expose both the collection lookup and the Kind metadata.